The report builder names Excel interop types with the partial name Interop.ExcelStrong, such as Range, Worksheet, the border and line-style enums, and Constants. That name is looked up from inside the jaltaRen.Forecasting.ReportBuilder namespace. If anything called Interop exists in one of the enclosing jaltaRen namespaces, or is added later, these references can bind to the wrong place or stop compiling. Every Excel interop reference in the report builder should always resolve to the real root-level interop assembly. Formatting, translation, chart and template behaviour must stay exactly as it is.

Every method in this part of ExcelReportBuilder names the Excel types the same way. Examples are FormatSubtotalRow, LoadColorizeSectionsByNonBlankValueToSheet, MoveRanges and the translation, prefix and postfix loaders. They write Interop.ExcelStrong.Range, Interop.ExcelStrong.Worksheet, Interop.ExcelStrong.XlBordersIndex, XlLineStyle, XlBorderWeight, XlColorIndex, XlReferenceStyle and Constants. The code sits inside namespace jaltaRen.Forecasting.ReportBuilder. C# resolves the first segment, Interop, by searching outward through ReportBuilder, then Forecasting, then jaltaRen, and only then the global namespace. An Interop declared at any of those inner levels wins over the interop assembly's root namespace. The compiler then looks for ExcelStrong under the wrong Interop and fails. Worse, it could resolve if the inner namespace happens to carry matching names. That fragility is what I want gone.

The fix I'm choosing is to qualify each reference as global::Interop.ExcelStrong. It pins lookup to the root namespace no matter what is declared around it. One option is a using alias at the top of each file. That would also work, since alias targets resolve from the global scope. But it adds a new name per file, and every usage would still need rewriting to the alias. It also spreads a second spelling of the same type across the project. Renaming whatever Interop namespace collides is another route, but that is outside this code and may not be mine to change. The global:: prefix is mechanical, local and keeps the type names readable exactly as they are.

Type identity does not change, only how the compiler finds the types. Public members are unaffected for callers. This includes the DataSheet property and the ChartSheet property and its backing field mChartSheet, which still expose the same Worksheet type. The places to watch are the less obvious ones: the foreach iteration variable over Cells in LoadDynamicTranslationsToSheet, and Address indexer arguments that pass XlReferenceStyle.xlA1. Among the other places are the `as` casts in the template-loading code (Workbooks.Add ... as Workbook, Worksheets[...] as Worksheet), the casts to _Worksheet and Series in the chart code, and enum values used on the right-hand side of assignments. Each occurrence needs the prefix, or that one spot stays exposed. Constants.xlBoth and Constants.xlAutomatic go through the same lookup, so they get the prefix too.

Other files in the same namespace use the same partial name. These include DeleteAllButFirstCellValueInRange, the template loader, AddTableWithChildRelationToRange, AddTableToRangeByColumns and AddTableToRange, plus the chart series naming, point labels and X-values code. They all need the same treatment. Further files probably reference Interop.ExcelStrong too. I'll search the whole project for the unqualified spelling rather than trust a file list. Comments and strings never bind to the namespace, so only code occurrences matter.

No behaviour should move. The subtotal formatting is untouched: the blanking of the first range, the ColorIndex 54 fill, and the borders. So are the section shading with ColorIndex 9, the prefix and postfix concatenation, and the translator construction. I'm changing only the qualification of names, not logic, conditions or loop bounds.

For verification, the key check is that the project builds cleanly. It should also still build with a throwaway namespace named Interop declared under jaltaRen, or under jaltaRen.Forecasting, to prove resolution no longer depends on enclosing declarations. After that, a project-wide search should find no remaining code reference to Interop.ExcelStrong without the global prefix. Existing report-generation tests, or a sample report run against a known template, should produce the same subtotal styling, shading, translations and chart labels as before.